A variable dropped on a flowsheet's canvas does not appear among the flowsheet's variable references on the client, and the save cannot collect it either. Dropped variable references should be listed as flowsheet children, carrying their display unit and referenced variable, and should be saved with the flowsheet.

In the shared ItemTypes enum, Distillate is declared as a standalone member in the block of types the server's parts name, and ExpressionParameter sits near the end. The VariableReference graphical object builds itself with ExpressionParameter | Variable rather than VariableReference. Because of that, nothing keyed on VariableReference matches it: no entity serializer claims it. The save, which probably looks references up by the name Distillate, finds nothing under that name.

I plan to make Distillate an alias of VariableReference, next to VariableReferenceItem and GraphicalObjectVariableRef, with a comment saying the save uses that name. Since VariableReference will use its own type, I can drop ExpressionParameter. Any other users of ExpressionParameter or of Distillate as a distinct value still need a look, because both names change meaning. The rest of the work happens elsewhere. The object's constructors use ItemTypes.VariableReference. A new serializer writes out the reference, with its display unit and its referenced variable. Flowsheet browse yields the IVariableReference objects it holds, and the load casts to IFlowsheet. A test should drop a valve's DP on the canvas and check that the flowsheet's variable references come to include it with the right placeable name.